In the gun script, the field holding the vector from the gun to the mouse is named `rotation`. It is not a rotation, and the name is easy to confuse with `transform.rotation` a line below it. Give it a name that says what it is, and do the same in the enemy gun script so the two aim code paths read alike.

Each frame, GunScript turns the mouse position into world space and subtracts the gun's position. It stores the result in a Vector3 field called `rotation`, then feeds its y and x components to Mathf.Atan2 to get a z angle for `transform.rotation`. That vector is an offset pointing at the target, not a rotation. Having a field named `rotation` right next to `transform.rotation` makes the aiming code harder to read than it needs to be. I am renaming the field to `direction`. A normalized copy or a local variable would also work, but both are larger changes. The field is private, so the rename should stay inside this class, though I will still check for other references.

EnemyGunScript uses the same pattern, so it gets the same rename. I will also rename its unclear `timer2` to `focussingTimer`. Behaviour does not change, so the test only needs to confirm the gun still faces the mouse.